The test project needs to reference both the main MemWord program and the updater so new UI tests can drive the main window. Both assemblies carry the same namespaces, so the tests stop compiling with ambiguous names. The tests should build and still set the service address in both programs.

The fixture starts the local web server and then loops over two assemblies, the updater's (found through typeof(MemWord_Update.mainForm)) and the main program's (found through MemWord.MainForm). In each it looks up MemWord_Update.Properties.Settings by name and points BeldeTia_PCweb_pcwebService at the test server. Since that type name exists in both assemblies, the namespaces clash. Once the main program is referenced next to the updater, the plain MemWord_Update and probably Http names no longer resolve to one assembly.

I could rename namespaces in one of the programs, but that touches product code only for the tests' sake. I could also load the updater by path through reflection, but that loses the typed references the update tests rely on. An extern alias named updater on the updater reference keeps the fix inside the tests. This file declares the alias and qualifies mainForm with it, while MemWord.MainForm stays global. The other test file that imports Http and MemWord_Update needs the same alias. The project reference itself must carry the alias, which I still need to check. Tests should confirm both programs' settings get the server URL and the update tests still pass.